Loading movements without a filter fails with a null reference when characteristic values are fetched, because the filter's info level is read unconditionally. A call without a filter should work and return only visible characteristic values, like every non-detail level does.

Right now the visibility flag passed to LoadCharacteristicValues is computed as filter.FilterInfoLevels != FilterInfoLevels.CharacteristicValueDetail. If filter is null, that dereference throws before any characteristic values load. The comment above it says true adds the IsVisible = 1 filter and only the detail level returns hidden characteristics. So a missing filter should behave like the default case and pass true. I will guard the expression with filter == null || so it short-circuits to true. That keeps the detail-level behaviour exactly as it is. Throwing an argument exception instead would reject callers who legitimately pass no filter. Earlier in the method, code that builds this._movements may also read filter and probably needs a look for the same null problem.

A test should load movements with a null filter and check that no exception occurs. It should also confirm that only visible characteristic values are dispatched. A second check should confirm that the CharacteristicValueDetail level still returns hidden ones.